In the pending purchase-order items grid, the line-item ID (POi ID) comes before the purchase order's own ID (PO ID). Users read the order first and then its line, so the layout should be SR., PO ID, POi ID, PO No, and so on. The values under each header must stay correct, and any row picked from the grid must still carry the right IDs.

Right now col_2 is headed "POi ID" and col_3 "PO ID". The code that fills dgV_Second1 pushes rdv["poi_id"] and then rdv["poi_po_id"] in that order, and the comment listing the final order agrees. Both columns are 100 wide and right-aligned, so I only need to swap the header text on col_2 and col_3. The rows must then add poi_po_id before poi_id, and the order comment should read PO ID 1, POi ID 2. If I swapped the headers without the row values, every ID would show under the wrong title.

The risk is code that reads these cells by index rather than by name. A selection or transfer handler that takes Cells[1] as the item ID would quietly pass the PO ID instead. I need to check every reader of dgV_Second1 and anything that maps those column positions, such as switch cases on column numbers, and swap them to match. A test should load a PO that has several items and confirm each header sits over the matching database value. It should then select a row and check that the receiving form gets poi_id and po_id in the right fields.